Across the business-logic classes, GetAll and GetPagedList copy the data-access result into a throwaway local, often with an odd name like "staylets", and then return it. That adds noise and no value. These pass-throughs should read as plain delegation, with identical results and identical totalRecords behaviour.

In this Site_Style class, GetAll calls site_StyleDal.GetAll(), assigns the result to a local named staylets, and returns it. GetPagedList does the same with site_StyleDal.GetPagedList, forwarding startRowIndex, maximumRows, sortExpression, criteria and out totalRecords. The local is never inspected or changed, so it is pure ceremony, and the name is misspelled. I'll return the data-access call directly. Since the out parameter is assigned by the same call, the caller gets the same totalRecords as before. I'm not adding null checks or defensive copies, because that would change behaviour in what is meant to be a cleanup.

The same pattern appears in many sibling business-logic classes. Some take out totalRecords and some assign an instance field instead. Each keeps its current signature and its own way of handling totalRecords, and I only strip the temporary. No callers change. Existing tests should still pass as they are. At most, a test might check that both methods hand back the data-access result and total unchanged.